The start-up step that puts a LannoVel.lnk shortcut on the desktop has no test. We want a test showing that the first start writes it, pointing at the running program, and that a later start leaves an existing shortcut untouched instead of rewriting it.

mainForm's start-up ends by calling AutoRun, which probably creates the desktop shortcut. The test suite never checks that. I want a test against the real desktop folder, taken from Environment.SpecialFolder.DesktopDirectory, with the name "LannoVel.lnk". It first deletes any existing shortcut so the check starts clean. It then starts the UI through LannoVelMainUi. The shortcut may appear only after start-up messages are handled, so the test calls Pump up to 100 times and stops as soon as the file exists. It then requires a line reading "TargetPath=" followed by the current process's main module file name.

To pin the "only once" part, I empty the file and call the private AutoRun again through reflection, since that is what the next start would do. If the file is still empty afterwards, AutoRun saw the existing shortcut and wrote nothing. A fresh second UI would cover the same ground but would be heavier. One thing to note: the test deletes and blanks whatever shortcut is on the desktop of the machine running it.